The ribbon's "contact support" action should open a support email to the vendor, with a fixed subject and no attachments. The body should state the installed SelneLix version and how it was installed, so support requests arrive with the version already filled in.

The test suite drives the add-in through user.Run with ribbon commands and --answer, and it checks the text the run prints. I want the openContactSupport ribbon action covered in the same way. It should open a mail with the subject "RenviVel - Supportanfrage", the recipient support@vendor.example and an empty attachment list. The body should begin with "Installierte Version: SelneLix" followed by the version and "(direct)". I probably still need to check how the handler builds that body and whether the fake mail output prints the subject, recipient, attachments and body the way I intend to assert on them.

The version changes with every release, so the body assertion has to use a regex with three numeric parts rather than a fixed string. The "(direct)" label and the "<br />" line break should stay literal, because they are what tells support how the product was installed. The header line can be checked with plain Contains, including the trailing newline after the empty attachments field. That pins down that nothing gets attached.